When a window closes while a worker thread is still updating its controls, the app can crash on Mono. The control still asks to be invoked, but the invoke then throws InvalidOperationException, which the thread-safe update helpers don't catch. These late updates should be silently ignored, as they already are for controls that are fully disposed.

Each helper in WinformGUIInvoke (SetEnabled, SetPicVisible, and the StatusStrip SetText) checks whether the control needs Invoke. If it does, it marshals the call and swallows ObjectDisposedException, so a control disposed in the meantime is skipped. On Mono, a control whose window is closing can still report that it needs Invoke, and the Invoke call then throws a plain InvalidOperationException. That exception is not an ObjectDisposedException, so it escapes and brings down the worker thread.

Since ObjectDisposedException derives from InvalidOperationException, I'll catch InvalidOperationException in all three helpers. This keeps the disposed case covered and adds the Mono case, with no need for two catch clauses. SetText keeps returning false in that path, so callers still see that the update didn't happen. I considered checking IsDisposed or IsHandleCreated before invoking, but that leaves a race with the closing window, so catching is the more reliable choice. The catch does widen to other invalid-operation errors raised inside the marshalled delegate. That seems acceptable for plain UI updates, but I want to keep it in mind. I'll also update the class summary to explain the Mono behaviour. A test should close a form while a worker keeps calling these helpers, and check that nothing throws and SetText returns false.